In the Options dialog, each colour button (Text, Background, Highlight, Highlight Text, Border) shows its current colour by painting the whole button in it. When the chosen colour is dark, or close to the button's text colour, the caption is hard or impossible to read, so users cannot tell which button sets which colour. The buttons should keep their normal look and readable labels, and each current colour should still be visible at a glance next to its button. The dialog layout should stay tidy once this is done.

Right now the constructor lays the five colour buttons out in a column, each 200 wide and 32 apart starting at y 10. ShowColors sets each button's BackColor to the matching value from Options: TextColor, BackgroundColor, HighlightColor, HighlightTextColor and BorderColor. That colour is the only sign of the current setting. It is also what makes the caption unreadable when the colour clashes with the button text. Choosing a contrasting ForeColor for each button would be fragile with mid-tone colours. It also still turns a control into a colour sample, which is an odd look for a button.

I am separating the two jobs. I narrow each button to 170 wide and put a small bordered Panel beside it at x 190, 40 wide and the same height, to act as a colour swatch. I keep the five panels in a private swatches array. To build them I replace the For Each over buttons with an indexed loop over a buttons array, so button i and swatch i share the same y. ShowColors then paints swatches 0 to 4 and leaves the buttons alone. The order has to match the order of the buttons array exactly, or a swatch will show the wrong setting. The FixedSingle border keeps a swatch visible when its colour matches the form background. While I am in the layout I also move btnClose up from y 285 to 262.

The swatches are only created inside the constructor loop, so ShowColors must not run before that loop. I still need to check where it is first called, and that PickColor's callers re-run it after each pick. A test of this form would build OptionsViewer and check two things. Each swatch's BackColor should equal the matching Options colour. The buttons' BackColor should no longer follow the options.